The explicit IFullScreenAd members on the interstitial API invoker declare return types that do not match the bound interface. The load and show config builders now belong to IAd and IFullScreenAd. The invoker needs to match so the binding compiles and interstitial ads keep loading and showing.

IInterstitialAdApiInvoker implements IFullScreenAd.BuildLoadAdConfig and BuildShowAdConfig explicitly. Each simply forwards to its own typed BuildLoadAdConfig or BuildShowAdConfig. Right now those explicit implementations declare the flat types IAdLoadConfigBuilder and IFullScreenAdShowConfigBuilder. IFullScreenAd now declares its members as returning the nested IAd.ILoadConfigBuilder and IFullScreenAd.IShowConfigBuilder, which match the Java Ad$LoadConfigBuilder and FullScreenAd$ShowConfigBuilder. Because of that, the explicit implementations no longer match the interface, and the build fails.

The smallest fix is to change only the declared return types and leave the forwarding bodies as they are. This assumes the typed builders the invoker returns extend the nested interfaces, the way AdView's builder extends IAd.ILoadConfigBuilder. That still needs checking for the interstitial builders. The same mismatch probably exists in the rewarded video and rewarded interstitial invokers, and any remaining uses of the old flat names need a search. A compile check is the main test, along with a runtime call through IFullScreenAd that returns a non-null builder of the expected type.